When a caller does not pass a "ClassMethodName" parameter, the logged class and method name is wrong. It is read from the stack of whatever thread builds the log entry, not the caller's. Log entries should name the actual calling method, taken from the caller's own stack.

The code first looks in lstparameters for a "ClassMethodName" key, matched case-insensitively, and otherwise falls back to GetClassMethodName(). That helper inspects the stack at the moment it runs. By then this method is probably running on a different thread from the caller, likely a queue or worker thread, so the frame it reads is not the caller's. The companion LazyLoading code says this directly: its fallback "reads a frame of the queue thread, not the caller." The method already receives stack, which is captured on the calling thread and used for the trace. So I'll derive the name from stack[0], as its DeclaringType.Name, then ".", then the method's Name. I won't try to make GetClassMethodName thread-aware.

A null or empty stack has to yield string.Empty rather than throw. That fits the existing "notrace" handling for a null stack. The LazyLoading copy needs the same fix. A test should log from a known method through the public entry point with no ClassMethodName key and assert the recorded name is that method's class and method name. It should also check that an explicit ClassMethodName still wins, and that an empty stack gives an empty name.